The tile scroll and its speed ramps are meant to follow the seconds of the stage schedule at any frame rate. Every speed step in the schedule, and the final move of the tile container, converts a per-frame amount at 60 frames a second into a per-tick amount, and each place repeats that conversion inline. The explanation of this sits far down, at the container move. I want the conversion worked out once per frame and shared by every use, with the explanation placed where it is defined. Behaviour and the tuned numbers must stay exactly the same.

Right now each frame adds Time.deltaTime to contadorSegundos, then walks a long else-if chain on that counter. Each branch nudges speed up or down toward a cap (0.16f, 0.12f, 0.14f, 0.22f and so on) by 0.0005f, once by 0.00035f, and every nudge is multiplied by Time.deltaTime * 60. At the bottom, tombolContainer.position moves down by speed * Time.deltaTime * 60. A comment there explains that speed and its steps are tuned per frame at 60 fps and that the deltaTime factor keeps the scroll on schedule.

The need is duplication, not a wrong result. The same factor is written out in more than a dozen places. If a future stage branch leaves it out, that ramp silently becomes frame-rate dependent. Nothing would point at the mistake, because the explanation is only next to the position update. I want one local, computed as Time.deltaTime * 60 just after contadorSegundos advances, with the comment moved up beside it. Then every ramp step and the container move use that local.

There are two other options the code suggests. One is to rewrite every step and cap in per-second units, for example 0.03 a second instead of 0.0005 a frame. That drops the factor completely, but it changes every tuned literal and makes them harder to check against how the game was balanced. The other is to scale only the final position update and leave the ramps unscaled. That would bring back the frame-rate dependence in how fast speed reaches its caps. The shared local keeps every literal as it is and keeps both kinds of use scaled.

Equivalence is the main thing to check. Time.deltaTime does not change within a frame, so reading it once before the controladorVideo check gives the same value that every later inline read would give. I declare it near the top so every branch and the final move can see it. I also need to confirm that nothing between its definition and the last use sits in a separate method or coroutine. This is probably all one Update body. With a time scale of 0, deltaTime is 0, so the factor is 0 and nothing moves, same as now. A long first frame still gives a big jump, also same as now. The branch that lets speed drift slightly below 0 at the end of its ramp keeps doing so. Its note stays, because the step size and check are unchanged. The one 0.00035f step keeps its own literal and just shares the factor.

Beyond the ramp steps, only the tombolContainer update needs to switch over. Its comment moves rather than being duplicated. I will scan the method for any other Time.deltaTime * 60 that should use the local. Where the schedule only reads contadorSegundos, for timing thresholds, it stays on raw deltaTime, since that counter is real seconds.

A test should fix Time.deltaTime at a few values, for example 1/60, 1/30 and 1/144. It should check that speed and tombolContainer.position after each frame match the current inline formula exactly. A second check should run the same wall-clock span at 30 and 60 fps and confirm that speed and the container's travel end close to each other, apart from the overshoot a larger step allows past each cap.